Creating a group fails or goes wrong when the same station appears more than once among the group members. It should get one membership, not use up extra group slots or be rejected as "in too many groups". Releasing the last claim on a group can also hang when it runs at the same time as other group-manager work, and it should not.

When a group is created, the loop over each member asks every station for its first unused group index and records an entry. If a station is listed twice, it is asked twice. The second request takes another slot, and if only one slot was free, the call throws the "too many groups" ArgumentException even though the station has room. Before taking a slot, I skip any station whose Address already has an entry in memberEntries. I match on address instead of object identity because the same physical station is probably not always the same object. I could remove duplicates from groupMembers up front, but checking at the point where the slot is taken keeps the code that counts slots and the code that records entries together. The Any scan is quadratic, but groups are probably small.

ReleaseClaim locks only the group. When the last claimant goes, the group unregisters, which probably touches GroupManager state. If other paths lock GroupManager first and then the group, the two lock orders can deadlock. I lock GroupManager before this, and I still need to check that every other path takes the two locks in that same order. Tests should check three things: a duplicated station gives exactly one entry, creation succeeds when that station has just one free slot, and concurrent release and create finish without hanging.